The item fly animation code in ItemAnim has leftover clutter. GetScreenPos stores its result in a temporary before returning it, and the reset loop uses a vague name, image2. Tidy both so the code reads clearly, with no change in behavior.

In ItemAnim, GetScreenPos calls RectTransformUtility.WorldToScreenPoint with Camera.main and the transform's position. It puts the result in a local, screenPos, and returns that local straight away. The extra variable does nothing, so I'll return the call's result directly. The conversion from the Vector2 result to the Vector3 return type stays the same. In the reset loop, each item gets its scale, local position, color (1,1,1,0.7f) and active state reset. The Image component is held in a variable called image2, which suggests a second image that isn't there. I'll rename it to itemImage.

ItemGroupManager has the same patterns and gets the same treatment. There, its two GetScreenPos overloads return directly, the TransformPoint temporary goes, and the DOTween.To lambda parameter is renamed from hint to num. Nothing else calls these locals by name, so no other code has to change. No new test is needed beyond checking that the animations still look and behave as before.